The event ranking tests get into the event exchange by forcing a scene change from Home. That skips the route a player actually takes: Home, then Story, then the event banner, then the event top's trade button. As a result, a break in the event top's trade navigation would go unnoticed. The ranking tests should reach the exchange, and from it the ranking, the way a player does.

Today EnterRanking calls EnterHome. It then calls MUGameManager.instance.ChangeScene straight to StoryEventTrade with an empty MUStoryEvent.SetupData and a QuickStar transition. That stands in for the event top's trade button, so the button and the event top itself are never exercised. The exchange tests use the same shortcut, and the event top tests carry their own private EnterEventTop built on LivesTest. A shared base class on top of HomeTest can hold one EnterEventTop: footer _storyButton, close the slide, click _event, then wait for StoryEventTop. The ranking, exchange and top tests can all derive from it. I prefer that to copying the route into each class, and to leaving the scene jump in place, because the jump bypasses exactly what the top's button sets up.

In this class I swap the base to EventTest and replace the scene jump with EnterEventTop followed by Click("TradeButton"). The existing wait for StoryEventTrade stays, as do the ranking button click and the wait for rows. I also shorten the summary. A test should pin down that the real button lands on the exchange and that the ranking is still reachable from it with rows shown.